After signing out, signing in again quietly reuses an account from MSAL's cache. The user never sees an account picker, so they cannot switch to a different Microsoft account. After an explicit sign-out, the next sign-in should always show the picker.

The sign-in flow makes two quiet attempts before going interactive. ForgetAsync sets `_signedOut` so the next sign-in skips the Windows account. The second attempt has no such check. It takes the first account from `app.GetAccountsAsync()` and calls `AcquireTokenSilent` whenever one exists. If ForgetAsync leaves anything in MSAL's cache, or the cache still holds another account, the user is signed straight back in. That breaks the point of signing out. The fix is to add `!_signedOut` to the condition that guards the cached-account attempt. Then both quiet paths honour the flag and control falls through to the picker. I am also updating the field's comment so it says both attempts are skipped.

Gating only this branch keeps the change small. I could instead clear every cached account, but that would affect token reuse elsewhere. The flag already carries the intent. I still need to check where `_signedOut` is reset, probably after a successful interactive sign-in. If it is never reset, later sign-ins would always prompt. A test should check that after ForgetAsync, with an account still cached, sign-in goes interactive rather than returning a silent token.